Code across the visualization layer compares against and indexes with members whose names say nothing. The "no object" marker is called yd, and the rectangle corner indices are called apr, aps and apu. A reader of a polygon check or a point-in-range test cannot tell that one means "null" and the others mean left-top, right and bottom corners without looking up their definitions. I want these members to carry descriptive names everywhere they are used. Behaviour must stay exactly the same. The code should read as what it does, so the geometry and null checks can be reviewed and maintained.

In this file, the null checks compare against context.Visuelembase.Elements.yd. These checks cover the polygon and its Items array in the polygon test, the client iteration loop, the visuEvent guards, the element size lookup, the freshly allocated destination.Items in the polygon copy, and the elements array in the surrounding-rectangle calculation. The two range checks index shape.Entries with Elements.apr, Elements.aps and Elements.apu, cast to short. Horizontally, a point is in range when X >= Entries[apr].X and not X > Entries[aps].X. Vertically, it is in range when Y >= Entries[apr].Y and not Y > Entries[apu].Y. The only hint at meaning is the comment that the first point is left-top.

Nothing is broken at runtime. The cost is readability: every reviewer has to work out again that yd is the end or null marker and which index is which corner. The same names appear in the other generated files: the list control row update, the scrollbar handle logic, and the checksum and update-rect code. So the fix belongs in the shared definition, not in each caller. Those files also use other terse names that I am renaming in the same pass: E becomes Elements, Ct.zm becomes Clients.IsLoaded, Ct.bw becomes Clients.Counter, and Fd becomes HandlerConstants.

I am renaming the members themselves. yd becomes Null, apr becomes LeftIndex, aps becomes RightIndex, and apu becomes BottomIndex. One alternative is to replace the yd comparisons with literal null checks. That would change what is compared, not just the spelling, and I cannot be sure from here that yd is an actual null everywhere. Another alternative is to add local constants per file, but that would leave two names for one thing. A straight rename keeps the values and every comparison the same. If the old names disappear from the definition, the compiler should probably flag any reference I miss in files I have not touched yet.

The rename has to preserve semantics exactly. LeftIndex is used for both the X and the Y lower bound, because the first entry is the left-top corner. The name covers only half of that meaning, but it matches what the code already does. I will keep the short casts and the inclusive bounds (>= and not >) unchanged. One comment in this file still says the loop ends when GetNextClient returns "the end marker yd". That comment needs a look so it does not refer to a name that no longer exists. The polygon copy's allocation-failure path keeps logging the same message and resetting destination.Flags to 0.

Every other file that references these members must move to the new names in the same change, or the build breaks. That includes the controls, the scrollbar and the update-rect code, plus any files I have not opened yet. After editing, I will search the whole project for the old member names.

Tests should confirm that behaviour is unchanged. A point exactly on the left or right X edge, and exactly on the top or bottom Y edge, counts as inside. A point one unit beyond the right or bottom edge does not. A null polygon, or a polygon with Flags > 0 and missing Items, returns false. The client loop stops at the null marker. A null event leaves the event-check result false. A null element gives size 0.